Images fetched from the server are cached under the MD5 of their bytes, but they are looked up by the requested id. The cache almost never hits, so every view downloads the image again. Downloaded images should be found in the cache by the id they were requested with.

Today, when an image isn't in Cache, this code downloads it from Home/GetObject with the guid. It blocks on GetByteArrayAsync(...).Result, computes Global.GetMd5 of the bytes, and calls Cache.AddFile(md5, img). The earlier lookup reads by guid, so a later request only finds the entry if the guid happens to equal the hash. In practice every view downloads again. The existing comment already admits the mismatch. The obvious fix is to store under the key the lookup uses. I could instead look up by MD5, but that needs the bytes first, which defeats the cache. So I'll key AddFile by guid and drop the MD5 computation.

While I'm here, I'll replace the blocking .Result with await, since the method already awaits DisplayAlert. The other image path does the same lookup and fill, so it gets the same two changes. A test should download once and then confirm a second request for the same id is served from Cache.GetFile without another download.